In the fire puzzle, pulling the third lever often does nothing visible. Its two fire holders can snap back to their old state in the same pull instead of switching once. Each pull, up or down, should move the pair to exactly one new state, so the puzzle can be solved as designed.

Both lever handlers in FirePuzzleLever3 read the "press" bools of animObject1 and animObject2 through a run of separate if statements. Each branch writes those same bools, so a later check sees the state the earlier branch just set. When the first branch sets both to true, the next check sees both true at once and sets both back to false. A single pull can therefore pass through two transitions and end somewhere the puzzle never meant. The branches are meant to be exclusive cases of one state table.

The smallest fix is to chain the checks with else if in both handlers, so only the case that matches the state at the start of the pull runs. I prefer this to caching the two bools in locals first, because it keeps the existing structure. I still need to look at any branch further down each chain, such as the one for animObject1 false and animObject2 true. The third branch sets exactly that state, so an unchained later check could still fire in the same call. The sibling scripts FirePuzzleLever1 and FirePuzzleLever2 probably follow the same pattern and need the same look. A test should pull lever 3 from each starting state and check that the holder pair on an[7] and an[8] ends in the single expected state after one pull.